Saving the payroll calculation formulas is unreliable. The save clears the stored formula table and then writes the new set. If the write fails partway, the user ends up with no formulas at all, or with only some of them.

Separately, the monthly salary report's join to the monthly supplement data (Talmenex) does not match rows to the right employee. Its correlated lookup compares columns ambiguously, so the supplement amounts shown against a person can be wrong or missing.

Both problems matter because they corrupt or misreport payroll data. Saving formulas should be all-or-nothing, and each employee should see their own supplement row for the selected date.

The formula-save method opens a connection from GeneralDAL.Connection and issues two Dapper Execute calls. The first is a DELETE of everything in tbl_pyMohasebeHogugByQuery. The second is a parameterised INSERT run over the formuls collection, which Dapper executes once per item. There is no transaction around them. If any insert throws, the catch block runs, but the delete has already been committed, so the table is left empty or partially filled.

I want the delete and all the inserts to succeed or fail together. I will open the connection explicitly, since BeginTransaction needs an open connection, start a SqlTransaction, and pass it to both Execute calls. I will commit only after the inserts and before returning true. If an exception escapes, the transaction is disposed without commit, which rolls it back, and the existing catch path still handles the error. A stored procedure or a TransactionScope would also work. Using a local SqlTransaction keeps the change inside this method and matches how Dapper is already used here.

The second problem is in the large report query, in the LEFT JOIN to tbl_pyTalmenexMahane. The subquery aliases the inner table as tbl_pyTalmenex but compares an unqualified FK_tbl_pyPersonel with tbl_pyTalmenex.FK_tbl_pyPersonel. The unqualified column resolves to the inner table itself, so the condition is always true and the subquery ignores the outer employee. An unqualified DateAsar also resolves to the inner table, but there that is the intended comparison. The fix is to correlate tbl_pyTalmenex.FK_tbl_pyPersonel to tbl_pyKarKard.FK_tbl_pyPersonel, which is probably the outer row's employee in this query. I should confirm that tbl_pyKarKard is joined there and is the right driver. I will also qualify DateAsar as tbl_pyTalmenex.DateAsar. The condition stays an equality on @DateAsar, unlike the <= used for the other lookups.

Tests should pin down three behaviours. A failing insert must leave the previous formula rows intact. A successful save must replace them fully. In the report, two employees with different Talmenex rows for the same date must each receive their own values, and an employee with no row for that date must get nulls.